The PDF dictionary accessors that read a typed entry with a fallback default have names unrelated to what they do: OpenBuilder returns an int, ChangeBookmark a bool, UncheckConfig a string and AddSolution a number. Callers become hard to read and easy to misuse. They should carry descriptive names instead.

Right now the constructor of StreamSet reads its fax decode parameters through parameters.OpenBuilder for /K, /Columns and /Rows, with /Height as the fallback for /Rows, and through ChangeBookmark for /EncodedByteAlign and /BlackIs1. Each call passes a default that is used when the entry is absent. The names say nothing about that behaviour, so a reader has to look up the helper to know that OpenBuilder yields an int and ChangeBookmark a bool. I'm renaming the helpers after what they return: GetKeyValueAsInt, GetKeyValueAsBool, GetKeyValueAsString and GetKeyValueAsNumber.

This is a pure rename. The defaults and the null checks on parameters stay as they are: 0 for /K, 1728 for /Columns, false for both flags. Every call site has to move together with it, including image width and height, the graphics state overprint and alpha keys, the portfolio attributes, number formats and predictor decoding. I probably need a project-wide search for the old names, since other files use them too. The existing tests should pass unchanged. It is worth checking that a null or empty parameter dictionary still gives the same defaults.